The 1099-K reconciliation report groups settlement lines by categories such as Revenue, PlatformFee, FulfillmentFee, SalesTaxCollected, ShippingReimbursement, Chargeback and Other. The rest of the app (fee mapping defaults, SKU profitability, fee trends) is moving to one shared set of settlement line categories. Under that set, the reconciliation's buckets either no longer exist or do not match what imported lines are tagged with. Gross sales, fees, tax, shipping, adjustments and the Schedule C ad-fee split should come from the same categories every other report uses, so the 1099-K figures agree with the rest of the app.

The handler builds its combined reconciliation by filtering settlement lines on `SettlementLineCategory`. Gross sales sums `Revenue` lines with their sign kept. Fees sum absolute `PlatformFee` and `FulfillmentFee` amounts. Tax uses `SalesTaxCollected`, and shipping uses `ShippingReimbursement`. `Adjustment`, `Chargeback` and `Other` share one always-deducted bucket. The per-platform breakdown, the tax-lines helper and the Schedule C mapping repeat the same filters. In the Schedule C mapping, only `FulfillmentFee` is treated as the Line 27a amount, and Line 10 gets the combined fees minus that.

The problem is vocabulary drift. Elsewhere the categories are being settled on one set: `Sales`, `Fee`, `Advertising`, `Refund`, `Tax`, `Shipping`, `Adjustment`, `Unknown`. The default fee-mapping seeder now tags sales as `Sales`, marketplace and processing fees as `Fee`, promotions as `Advertising`, and refunds as `Refund`. Lines tagged that way never hit the filters here, so this handler's totals would quietly come out wrong, or the old names would simply fail to build.

I will map each old bucket onto the shared one rather than keep aliases. `Revenue` becomes `Sales`. Tax and shipping move to `Tax` and `Shipping`. `Other` becomes `Unknown`. `Chargeback` drops out of the other-adjustments bucket, because the seeder no longer produces it: refunds go to `Refund`, and Amazon's shipping chargeback is tagged `Fee`. The fee pair is the one real judgement call. `PlatformFee` clearly becomes `Fee`. `FulfillmentFee` had no direct match, and it is the amount the Schedule C method sends to Line 27a, whose local variable is already named `adShareFees`. So I pair `Fee` with `Advertising` for total fees and use `Advertising` alone for the ad share. That way Line 10 receives plain marketplace fees and advertising lands on 27a. The comment on that method, and the one on the adjustments bucket, need to say this. Keeping a parallel set of names would only let the reports drift apart again.

The arithmetic stays as it is. Gross keeps its sign, every other bucket is summed as absolute values, and the per-platform net still leaves out shipping as before. A consequence to accept: lines that used to be counted as chargebacks are now categorised as `Refund` upstream, so they move buckets rather than vanish. The refunds filter in both the combined and per-platform sections still needs a look to confirm it names a category that exists in the shared set. Amazon's shipping chargeback, already tagged `Fee`, now counts toward fees and therefore Line 10. eBay shipping income is tagged `Sales` by the seeder, so it lands in gross rather than shipping reimbursements. That is probably intended, but it is worth checking against expectations.

Other code has to move in step. That includes the enum itself, the SKU profitability and fee trend handlers (which used `Order`, `OrderFee`, `PromotionFee`, `Sale`, `MarketplaceFee`), the seeder, and probably the import and mapping code that assigns categories. Stored category values may also need a look so that existing lines are not read as the wrong member.

Tests should pin the routing. A `Sales` line feeds gross with its sign kept. `Fee` and `Advertising` both feed fees as absolute values. `Tax` and `Shipping` land in their own totals. `Adjustment` and `Unknown` are deducted whatever their sign. In the Schedule C output, Line 10 equals fees minus advertising and Line 27a equals the advertising total. The per-platform gross, fees and tax should match the combined figures for a single-platform input.